The Teradata-to-Snowflake replacer context class does not compile against the libraries the project references. Several of its using directives name namespaces that cannot be resolved. It also uses member names that the shared types do not expose: a MultiLoad file-extension value, an "unknown" SQL type, a comment position, and a declaration-naming helper called as an extension method. Until this is fixed, the Teradata converter cannot be built or tested. The class should compile cleanly and behave exactly as it does now for MultiLoad detection, declaration tracking, transformed-node typing and the unresolved-declaration issue.

The replacer context is central to the Teradata converter. It answers whether the current file is MultiLoad through IsMload. It tracks dynamically created procedure declarations, records a SqlType per transformed node, and reports an IssueName.CannotBeResolved comment for items it cannot resolve. The logic itself is fine. The failures come from references. The usings include namespaces the compiler cannot find, such as the error catalog, convert-function support types, correlation-id conversions, the function catalog, a common SymbolTable namespace, bulk insert, a bare SnowFlake.Sql.Ast, and the ConvertFunction namespace. As far as I can tell, nothing in the class depends on any of them. Unresolvable usings are hard errors, so the fix is to drop them rather than hunt for replacements.

The member references need correct names, not removal. The file-extension enumeration probably names the MultiLoad entry MultiLoad, not Mload. SqlType's "unknown" sentinel is probably UnknownType. The inline comment position is CommentPos.Right. GetNonTopLevelObjectName is not available as an extension method on ISqlDeclarationItem. The file already aliases NamingUtils to Miberia.Snow.Common.NamingUtils, so I call it as a static method on that alias, passing the declaration as the argument. That gives the same name string without adding an extension shim.

Another option is to add the old names back: an Mload alias, an Unknown constant, or an extension wrapper around NamingUtils. I am not doing that. It creates a second spelling of each concept, and other files would drift between the two. A sibling context class has the same IsMload line, and it also compares against a BTQ extension that should be BTEQ. Both probably need the same rename, so it is better to use the names the shared libraries actually have. Many other replacer files in this part of the project carry dead usings too. Those need the same cleanup, and each needs its own check that nothing it removes is still in use.

The behaviour has to stay the same, and a few details are easy to break during a mechanical rename. UpdateDeclarationItem compares names with plain equality, which is case-sensitive, and replaces only the first match. WasDeclarationDynamicallyCreated compares with StringComparison.OrdinalIgnoreCase. The lookup that adds a declaration returns true when any declaration with that name already exists. All three must keep their comparison semantics once the calls go through NamingUtils. The node-type map must still skip the unknown sentinel, keep the first type recorded for a node, and do nothing while the map is null. The retrieval path must still remove the entry and return the stored type, or the sentinel when nothing was recorded.

The unresolved-declaration issue should still carry the item name as its only argument. Only the comment position's name changes; its placement should stay the same. That depends on Right meaning the same thing as the old inline-following position, which I still need to confirm in the enumeration's definition.

Tests should pin down several things. IsMload should be true only for a MultiLoad file. A type recorded as the unknown sentinel should never be stored, and reading an unrecorded node should return that sentinel. A second type recorded for the same node should not overwrite the first. WasDeclarationDynamicallyCreated should match names that differ only in case, while UpdateDeclarationItem should leave such a declaration untouched and replace only an exact-case match.